The add-user dialog (dlg利用者追加) needs to keep building and working as the shared declarations it relies on are cleaned up. Service kinds that already have an office must still show as checked and locked when the dialog opens.

Right now the dialog reads every field whose name contains the 自己_PK_事業所_ pattern. It stores each field's value in mサービス種類_FK_事業所 through an explicit `.Item(...)` call, using the numeric suffix as the key. Later it reads the same map with `.Item` to decide whether each service-kind checkbox is checked, and disables every box it checks. The explicit `.Item` call probably ties this code to a collection type that exposes that member. Other files are being adjusted for renamed members, such as `FCLib.fc.ToInt` and the shortened enum names, so I want this access to stop depending on that member.

Plain parenthesised indexing, as in `mサービス種類_FK_事業所(key)`, works for arrays, dictionaries and any type with a default property. That makes it sturdier than renaming a member or changing the declaration. The keys, the comparison with "" and the Enabled logic stay as they are. A test should confirm that the dialog compiles. It should also check that kinds with an office load checked and disabled, and that the others load unchecked and enabled.